The PointsEvent live-config class no longer compiles cleanly. Its extensions field and the matching field-100 read resolve StringKeyStringValuePair through an unqualified name. Since other files are dropping their raksha using directives, that name is now ambiguous or unresolved. The field should refer unambiguously to the raksha key/value pair type so the event config builds and deserializes as before.

Right now PointsEvent declares extensions as a plain StringKeyStringValuePair array. In the read loop, case 100 casts the result of _input.ReadObjects(typeof(StringKeyStringValuePair)) to that same type. Which type that name means depends on what is in scope. Elsewhere in this change, files are shedding using com.torvinex.raksha and moving to explicit raksha-qualified names. Once that happens the bare name probably either no longer resolves or could bind to a same-named type in the wolf namespaces. That would silently change which class ReadObjects builds for field 100.

I'll qualify both the field type and the typeof/cast in the reader as raksha.StringKeyStringValuePair. I won't add a using or an alias at file scope, because that would reintroduce the kind of ambiguity the other files are removing. The field still defaults to an empty array, and unknown keys still fall through to Skip. A test should read a PointsEvent with field 100 populated and check that extensions holds raksha pairs with the expected keys and values.